Downloading a file from the instrument without a progress callback transfers nothing, because the file size is never looked up. Also, when a configuration holds several bottom-track or wave-processing entries, every one is written to the first slot, so later entries overwrite earlier ones. Every entry should land in its own slot, and downloads should work with or without progress reporting.

In the download routine, totalSize is filled from Cmd.ListFilesExt() only when progress is non-null. The while loop then runs while offset < totalSize. Without a progress callback, totalSize probably keeps its initial value, which is likely zero, so the loop never runs and the file comes back empty. The size is needed to bound the transfer, not only to report progress, so I will always look it up. That costs one extra list call per download made without a progress callback. If the named file is missing, Find returns null and the .Size access throws. That behavior now applies to all callers, and it falls inside the existing try block.

When the configuration is applied, the loops over BTConfig and WaveProcessingConfig pass a literal 0 as the index to Cmd.SetBT and Cmd.SetWaveProcessing. Each entry overwrites slot 0. Passing the loop index i fixes this. I should check that the other config loops, like TmAvgConfig and TmWaveConfig, already index correctly. Tests should cover a download with a null progress callback returning the full contents, and a config with two BT entries reaching indices 0 and 1.